The tool handler methods in the block tools take their ToolContext parameter under the single-letter name `g`. Elsewhere the same parameter is called `f` or `m`, so every handler uses a different cryptic letter for the same thing. This makes the handlers harder to read and review. It also makes it easy to misread `g.Args` or `g.Limits` when moving between files. I want the parameter named `context` consistently in PreviewBlock, InsertBlocks and UpdateAttributes, matching the other tool files, with no change in behaviour at all.

Right now PreviewBlock, InsertBlocks and UpdateAttributes each take a ToolContext named `g`. Through it they reach Args, Document, Host, Limits, Session, and UndoName. InsertBlocks also passes `g` on to EnsureBlockDefinition and ToolCatalog3.ApplyEntityProperties. Nothing is wrong with what the code does. The trouble is that a one-letter name tells a reader nothing. The sibling handler files use other single letters for the same parameter, `f` in one and `m` in another, so a reviewer has to work out the name again in every file.

I am renaming the parameter to `context` in all three handlers and updating every use inside their bodies. That covers the argument reads for the name and size in PreviewBlock, the size clamp of 64 to MaxPreviewSize, and the RenderBlockPng call. It also covers the MaxEntitiesPerCall checks in InsertBlocks and UpdateAttributes, the Session(new ScriptEditorUi()) calls, and StartTransaction(context.UndoName). The local aliases stay as they are: `args` in InsertBlocks, `doc` in all three handlers, and `session` and `measurer`. Renaming those would widen the change for no gain, and they already read fine.

I could have dropped the parameter and used only the existing locals, since InsertBlocks already copies Args and Document into `args` and `doc`. But the handlers still need Limits, Session, UndoName and Host from the context, so the parameter has to keep a readable name anyway. I could also have picked `ctx`. I prefer `context`, because it is what the other tool files are moving to. The same rename is being done in DrawingToolSet, in the catalog's Show and Ask handlers, and in the REURB handlers. In the catalog, the lambda that builds the Ask summary names its parameter `args`, not `context`, because what it receives is args. So I name each thing by what it is, not by a blanket rule.

There are a few things to check. `context` is not a reserved word in C#, so it works as a parameter name. I need to make sure no local, field or lambda parameter in these methods is already called `context`, or there would be a shadowing or duplicate-name error. I did not see one in the handler bodies, but the compiler will confirm it. The helpers these handlers call, EnsureBlockDefinition and ToolCatalog3.ApplyEntityProperties, take the context positionally. Their own parameter names can be aligned separately and are not affected here. Also, any handler later in this file that still uses `g` is worth a look so the file ends up consistent.

The rename touches nothing outside these method bodies. The handlers are private static and are registered as method groups, so callers do not depend on the parameter name. Nothing in the tool registration should need to change, and no call site should use a named argument for these handlers. A quick search for `g:` near these names would rule that out.

For tests, the existing behaviour should stay exactly the same. PreviewBlock should still return a 4:3 PNG, 400 by 300 when no size is given, with the size clamped to the limits. InsertBlocks and UpdateAttributes should still reject calls whose item count is above MaxEntitiesPerCall, and should still do their work in one transaction named by UndoName. The current tests for these tools should pass unchanged, and a clean build is the main check.